The RFID data panel's edit validation does not line up with the result values that the shared `LibUI` validators actually return. When a field that may be left empty is left empty, the validator signals "empty and allowed". The panel checks for a different value, so it does not recognise this. The affected fields are paste data, variable prefix and suffix, the error-ignore count, and EPC and USER paste data. I want empty values in these optional fields to be accepted without a warning, while bad input is still rejected. The barcode and two-dimension-code panels have the same mismatch and should behave the same way.

Six editor validation handlers in the RFID panel follow one pattern. They get an `EnumValidateResult` from `LibUI`. Five of the results come from string checks, and the error-ignore number comes from `ValidateNumber` with `MIN` and `MAX`. If the result is neither `OK` nor `Skip`, the handler sets `e.IsValid = false` and calls `e.SetError` with a warning. The second value in that check is meant to mean "not an error, let it through", and for these optional fields that case is an empty entry. `Skip` is probably not the member the validators return for it. The allowed-empty result in the shared enum is `EmptyOK`, so the panel's exception never matches what it is supposed to match.

The other panels confirm this is a naming drift, not a logic problem specific to RFID. The barcode panel excludes `InfoInvalidCharacter`, the two-dimension-code panel excludes `Warning`, and the variable control excludes `ONLY_WARNING`. All of them sit in the same "not OK and not X" shape around the validator result. Those panels also pass `EnumValidateType.Normal` or `Regular`, which need to become `None`. Another control compares against `EnumResult.SUCCESS` where the result enum uses `OK`. These all look like references to members that no longer match the enums, and they need fixing together or the solution probably won't build.

I'll replace `Skip` with `EmptyOK` in each of the six RFID handlers and keep everything else as is. That includes the call to `UpdateEPCLength(false)` or `UpdateUSERLength(false)` before the check, and the use of `sDesignPasteData`, `sDesignVariablePrefix` and `sDesignVariableSuffix` as the error text. I could add `Skip` back to the enum as an alias, but that would keep several names for one meaning across panels. I could also compare only against `OK`, but that would reject empty optional fields, which is the opposite of what's wanted. Matching the enum's real member is the smallest consistent fix. Some nearby comments in the other panels still talk about `Warning` and `ONLY_WARNING` being accepted, and they need a look so they don't describe behaviour that no longer exists.

On edge cases: an empty entry in any of the six fields should now pass. Non-empty text that fails character or length rules should still come back as something other than `OK` or `EmptyOK` and be flagged. For the error-ignore number, a value outside `MIN` to `MAX` must still fail. I need to confirm whether `ValidateNumber` returns `EmptyOK` for an empty value at all. If it treats empty as invalid, this handler's behaviour won't change, and that should be a deliberate choice.

Tests should enter an empty string in each RFID field and check that `e.IsValid` stays true and no error is set. They should enter a clearly invalid value and check that the warning error appears. For the error-ignore count, they should try one value just below `MIN` and one just above `MAX`. Matching cases in the barcode and two-dimension-code panels would confirm that all panels treat empty input the same way.